The activator derives its install directory from its own lowercased executable path. On a case-sensitive file system, that directory, and any file reached through it such as "LOCAL", may not exist. The directory should keep the path's original spelling while the file-name match still ignores case.

Right now curAssName holds the executing assembly's Location lowercased with the invariant culture. I use it both to find "activator.exe" and as the source of the prefix, so curAssPath is lowercased too. On Windows that is harmless, but on a case-sensitive file system a directory like "/Apps/Palo/" becomes "/apps/palo/", and appending "LOCAL" to it can point nowhere. The case-insensitive search is the part worth keeping. I can still take the index from the lowercased copy and cut the same length from the original Location. Invariant lowercasing probably keeps the string length here, so the index lines up. Comparing with OrdinalIgnoreCase would also work, but this keeps the edit small.

The IndexOf returning -1 behavior stays, so Substring still throws when the file name differs, and the comment needs updating to say the prefix keeps the original case. The starter has the same pattern with "starter.exe" and sDir, so I fix it the same way. A test should run from a mixed-case directory and check that the prefix keeps its case and still ends with the separator.